Downloads started from a window raise their Status, DataArrival and ErrorMessage events on a background thread, so every handler that fills that window's lists has to marshal back itself. Downloads started from a window should deliver their events on that window's thread. The keyword popularity test still has to show that Stop works mid-task.

WebFetcher always starts a background thread, so window handlers touch controls off the UI thread. I plan to have it check SynchronizationContext.Current: when one exists, it posts the download to that context's message loop. Otherwise it keeps using the background thread. Marshalling inside every handler would also work, but it spreads thread checks everywhere, and an unpatched handler fails silently. The background path stays for callers without a window.

This breaks the keyword popularity test. Today it answers the frmStatus dialog, pumps until lblDetails starts with "Getting Keyword Popularity for", reads lblStatus and presses cmdStop. Now the downloads share the window thread, so the Stop press should be queued on that thread, as a real click on the dialog would be. It should probably land behind the task's first download. I'll add a Post helper to Ui that calls BeginInvoke on the invoker. The queued action finds the single open frmStatus and presses Stop. The test should still pin down that lblStatus read "Getting Keyword Popularity" when Stop was pressed and that Main is enabled again afterwards.